Dialogue text boxes misbehave in a few situations. If the first message of a sequence names a character before any actor is assigned, setting the actor throws. The typing sound also throws when no actor is assigned. Skipping to the end of a message can leave two typewriter effects running at once, which garbles the reveal. When a sequence ends and is reset, the talking animations stay on and fast-forward stops working for the next use of the text box. Dialogue should start, skip and reset cleanly without errors or leftover animation state.

Right now `SetActor` reads `sequenceActor.actor.character` to compare it with the message's character. That dereference fails while `sequenceActor` is still null, which is the case at the start of a sequence. The type-sound branch in the display loop has the same problem: it plays `sequenceActor.actor.character.voiceSoundEvent` without checking. I'll make the comparison short-circuit so a null actor counts as "different" and gets looked up through `sequenceManager.GetSequenceActor`. In the typing loop I'll skip the sound when there is no actor but still reset `audioInt`, so the counter keeps cycling.

The skip path sets the full text, calls `ForceMeshUpdate`, and starts `DisplayTextEnumerator` again, but it never stops the enumerator that is already running. Stopping it with `StopAllCoroutines` would also kill `FastForwardMessages`, so I'll store the handle from every start of `DisplayTextEnumerator` and stop only that one before restarting. One thing to check: the skip path could be reached before any display has begun, and `StopCoroutine` with a null handle may throw. I still need to look at whether that ordering can happen, and add a guard if it can.

The reset method clears `fastForward`, `isTyping` and `isWaitingForInput`. It probably runs after coroutines were stopped elsewhere, because the fast-forward loop is dead after a reset. I'll restart `FastForwardMessages` there, since it is meant to run for as long as the text box is active. I also need to confirm it can't end up running twice if the start path launches it again. Reset should also set `Talking` to false on `binder.bodyAnimator` and `binder.mouthAnimator`, with null checks on the binder and on each animator. Tests should cover: a first message that has a character and no prior actor, typing with no actor, skipping mid-typing leaving a single enumerator running, and after a reset, the animators not talking and fast-forward responding again.